Several things in the main window misbehave. The Generate Report menu is greyed out. The Other products list shows the wrong right-click menu. Reloading a questionnaire loses the stored height of multiline questions. Retrieving information can fail as soon as it starts. Deleting selected registry entries leaves them in the saved data. Opening a malformed file throws instead of being rejected. Each of these should work: the report menu usable, each list with its own menu, heights kept, retrieval reliable, deletions saved, and bad files reported as unreadable rather than crashing the program.

These are small, separate faults in one form, so I want to fix each at its cause. The report entry, miGenerateReport, sits under menuItem7. The designer sets menuItem7.Enabled to false, so the whole submenu is dead. Dropping that line is enough. lvProductOther is wired to cmDirAnalysis_WW, which looks like a copy-paste slip. It should use cmDirAnalysis_Other, the menu meant for that list.

The questionnaire reload has a plain cause. When an existing object is updated, UpdateQuestionersObject gets "" as the height, so m_MultilineHeight is cleared, even though sHeight is already at hand in that branch. I pass sHeight instead. Registry deletion has a similar cause. It calls m_RegitryInformation.Remove(item.Text), but the collection holds the RegitryValues objects kept in each item's Tag. Removing by the key name probably matches nothing, so the item leaves the view but stays in the data that gets saved. Removing item.Tag fixes that.

The retrieval start is a race. The worker thread running RetrieveInformation is started, the UI thread sleeps 100 ms, and only then is m_fWait created. RetrieveInformation calls m_fWait.UpdateOperation right away, so it depends on that sleep being long enough. A longer sleep would only narrow the window. Creating frmWait before the thread starts removes the dependency, and the Sleep can go. A comment says the save path uses the same ordering, so that path still needs a look for the same race.

For loading, XmlDocument.Load throws on malformed XML. The method otherwise returns false for an empty document or a non-ROOT top element. Catching XmlException and returning false gives callers one failure signal. I catch only XmlException on purpose: a missing or locked file is a different problem and should still surface as it does now.

Other files need related fixes. The retrieval options dialog sets only rbLocal. When that is false, neither radio button ends up checked, so rbRemote must be set as well. The product scan calls GetSubKeyNames on a null key when the Uninstall key is missing, so it should fall back to an empty list and guard the Close. The NetAPI buffer walks cast IntPtr to int, which truncates pointers in a 64-bit process, so they should use ToInt64.

Tests should drive the form through the UI helper and pin down several points. After startup, the multiline question keeps m_MultilineHeight "4" and is a multiline TextBox. Deleting a registry row removes it from m_RegitryInformation. Retrieval opens the wait dialog without error. The report menu is enabled. Loading a malformed file returns false without an exception.